The restic runner code has several names that don't say what they hold, and they make it hard to read. A logging helper is called b_logger. The restore summary parsing keeps its fields in a variable called SetType. Other spots use dupeList, sniphet and a ProcessException alias that just renames InvalidOperationException. Anyone reading the restore stream parsing has to stop and work out what these are. I'd like them renamed to plain, descriptive names across the runner. The renaming should not change behaviour: log output, parsed summaries and exceptions should stay as they are.

In this file, a restore output line that isn't valid JSON is passed to b_logger and then skipped with continue, so the stream carries on. b_logger is a static helper in LoggingExt that only calls Trace.WriteLine. Since I'm renaming it to Log there, this call site has to become Log as well, or it won't compile. The file reaches it unqualified, probably through a using static directive, and that is worth confirming. Other callers of b_logger elsewhere in the project probably exist and will need the same rename. A search should find them all.

In the summary branch, item.Value.EnumerateObject() goes into a variable named SetType. That name suggests a type, but the variable holds the summary's properties, so I'm renaming it summaryFields. The six lookups stay the same: total_duration is read as a double into TimeSpan.FromSeconds, and files_new, files_skipped, files_changed, files_unmodified and total_files_processed are read with GetInt32, each taking FirstOrDefault. I could instead replace the repeated Where/Select scans with TryGetProperty on item.Value, which would be tidier. That is a behaviour change, though, for things like duplicate keys and missing fields, so it doesn't belong in a rename. The existing quirk where GetInt32 throws on fractional or out-of-range values also stays as it is.

The sibling cleanups follow the same rule of names only. dupeList becomes keepList and sniphet becomes header. The ProcessException alias is dropped, and InvalidOperationException is written out directly. The exception type and message do not change. A test should check that a restore summary line still produces the same Duration and file counts. It should also check that a malformed line is still skipped without ending the stream, and that the deserialize failure still throws InvalidOperationException with the raw data in its message.